The Ghostscript argument builder is still named like a leftover experiment (a numbered "test" variant) even though it is the one the conversion process actually uses. Give it a plain name that says what it does, so readers don't take production code for scratch code.

The method that builds the Ghostscript command line is called CreateTestArgs_4. Its name suggests one of several trial versions, yet the ProcessStartInfo that launches the executable from GetGhostScriptExecutableFile passes its result straight into Arguments. It is the real argument builder. Its doc comment already describes it properly: it builds one argument string, quotes paths so spaces survive, and warns that a path holding a quote would break the command line. The numbered "test" name is the only misleading part, so I rename it to CreateArgs and leave its body and that warning as they are.

The method is private. That probably leaves the ProcessStartInfo initializer as its only caller, but I still need to search the project for other references before the rename. This is purely a name change, so behaviour should not move. A test only needs to confirm that the process starts with the same arguments as before, including the pdfwrite device and batch flags.